Several GUI test classes each repeat the same few lines to take a stack from the library catalogue, prepare it for dropping and add it to a project. They also each keep their own message-pumping wait loops. Tests should share one way of doing these things so they stay consistent and easy to maintain.

In this test, the loop that builds the two level blocks clones a Level stack from `new DSPGUILibrary().Configuration.AllStacks`, calls `PrepareStackDrop`, adds it with `project.AddStack` and takes the master block. It ignores the string that `PrepareStackDrop` returns. `EditingTests` already has a private `Drop(project, type)` that does exactly this and also asserts the result is empty. The wire test and the panel-opening test copy the same steps too. I'll make `Drop` internal and call it from all three. A side effect here is that a failed drop preparation becomes an assertion failure, where before it was silently ignored. With that, the loop body becomes a single expression and needs no braces.

The same cleanup covers the waiting helpers. The local `Until` loop and the hand-written meter polling loop should both go through `StandIn.WaitFor`. That helper probably needs to pump the message queue the way those loops did, and I should check this before I rely on it. The existing assertions after the gain and meter waits are kept, so a timeout there still fails with a clear value mismatch.